This component breaks in two ways when building a curve through section-plane intersections. If any input curve does not cross the section plane, the whole solve fails instead of ignoring that curve. Also, open curves always come out with a periodic knot style, which only suits closed curves. An open result should get the matching non-periodic knot spacing, and closed results should keep the periodic behaviour.

Right now the loop over `crv` calls `Intersection.CurvePlane(curve, plan, DocumentTolerance())` and takes `[0].ParameterA` straight away. The comment above it already admits that a curve missing the plane gives an empty result, and indexing that fails. I'll keep the result in a local, skip the curve with `continue` when the result is null or has no entries, and otherwise take the first hit as before. Skipping matches the intent of the comment better than inventing a point. One edge case: if every curve misses, no points reach the curve construction below. That later code probably needs a look for how it handles too few points.

The knot style block maps `KnotStyle` 0, 1 and anything else to the periodic Uniform, Chord and ChordSquareRoot variants no matter what. The `close` flag is already available there, so each branch should pick the periodic variant only when `close` is true and the plain variant otherwise. The comment changes to match. Tests should check three things: a set with one curve that misses the plane still produces a curve, an open result gets the non-periodic style for each `KnotStyle` value, and a closed result stays periodic.